In the bonus result generation, the local variable holding the first entry of the possible rewards list is called finalRewardedAmount. That misdescribes it: it is the smallest unit the bonus win is split into, not a final reward. Rename it so readers understand the splitting logic, with no change in behavior.

GenerateBonusResults takes the first element of possibleRewardsPerItem and adds it to a results list bonusWin / that value times, using integer division. It then calls mergeUntilSizeIs to shrink the list to stripLength. The value works as the base unit that later merges combine, so calling it finalRewardedAmount suggests the opposite of what it does. The algorithm only works if the first entry is the smallest reward, so I'm naming it smallestReward to state that assumption. Whether callers really pass the list in ascending order still needs a look.

This is a pure rename of a local variable. Nothing outside the method refers to it, so the loop bound and the added values stay the same. Existing tests of GenerateBonusResults should pass unchanged. A regression check could assert that results for a fixed input are identical before and after the rename.